A scenario loop given only one background piece clones it so that two pieces scroll. The clone starts hidden past the right limit, but it never comes into view once it scrolls onto the screen. The result is a gap in the scrolling scenery. The clone should become visible as soon as it scrolls in, just like the original piece.

When ScenarioLoop has a single-entry BackgroundPool, it adds a second entry as the clone, so BackgroundPool[1] is what the test reads. The clone is hidden while it sits past the Right limit. The problem is that nothing shows it again after it scrolls in. My guess is that the visibility check runs only over the pieces the loop started with, or it runs only at setup. It may also skip the clone because the clone was created inactive. I still need to look at the loop's update to confirm which one it is. I would rather have the clone go through the same per-frame visibility logic as every other piece than add a special case that just activates it after cloning. Activating it early would break the rule that pieces past the right limit stay hidden.

The test will use a fixed length of 100, a Speed of 100, a right displacement, and Right at x 100. After 2 frames the clone must still be inactive. After 90 more frames it should have moved from x 100 to roughly -50, and by then it must be active. The foreground pool is left empty so that case is covered as well.